The console's click command can only reach the first object found under a given name. Rows in a list often share one name, so any row past the first cannot be tapped. There needs to be a way to tap the n-th active object of a shared name. The help text should show this option too.

Today Click passes its argument straight to GameObject.Find, which returns one object for a name. When several list rows share a name, only that one row can be tapped. I want an optional "#n" suffix on the name. I'll look for the last '#' and split there only when it sits past position 0 and the part after it parses as an int. Otherwise the path stays whole. That way a name that starts with '#' still goes to Find unchanged, but one with no number after its '#' gets nth 0 from the failed TryParse and finds nothing. When n is 1, or there is no suffix, the code keeps using Find so existing behaviour stays the same.

For n other than 1, I filter GameObject.all down to live, activeInHierarchy objects whose name matches, then take ElementAtOrDefault(n-1). An index that is zero, negative or too large gives null, so Click returns false. The order comes from GameObject.all, so I should check it is stable. I also need to confirm the file has System.Linq in scope. The help string should mention the new form. Tests should cover "row#2" picking the second active row, inactive rows being skipped, an index that is too high failing, and a plain name behaving as before.